The generated XML message classes for the VM block-level replication requests and responses write their switch labels in a parenthesized form, such as `case(XmlManagedMsg.AttributeEnum.XmlAttribute):`, and the spacing varies from file to file. Style analyzers flag these labels, and the mixed style makes the many near-identical files harder to compare. The labels should use the plain `case X:` form everywhere. Which attribute each case returns must not change.

In this file, the field-level attribute lookup has a nested switch for field ids 5843517 and 10794118. Each switch returns an `XmlAttributeAttribute` or an `IMWSDataMember` and falls through to `default: return null`. The class-level lookup returns `IMWSDataContract`, `SerializableAttribute`, or an `XmlRootAttribute` named "EVGui_SetVMBlockLevelReplicationTaskXMLReq" with an empty namespace and `IsNullable = false`. All of these labels put the enum constant in parentheses. The parentheses are legal C# and change nothing at runtime; they are only style noise.

I am dropping the parentheses and leaving every other token as it is. That includes the bodies, the `default` arms, and even the odd trailing whitespace, so that only label syntax changes across the set. A broader reformat or reorganisation would mix behavioural risk into a cosmetic pass. Sibling files get the same treatment: the Get request, the Get response, the config-status class (which also had a `case (` variant with a space), and the index-server list. In the index-server file the existing comment about the element type name differing from the property attribute stays as it is. Fixing that mismatch is a separate concern and does not belong in a syntax cleanup. The remaining generated files probably need the same sweep, and I still need to check them.

No test is needed beyond a successful compile. If there is a serialization test, it should keep showing the same attributes per field id and the same root names.